In the login dialog, some users cannot log in. The password box turns everything typed into capitals. Passwords set through the program's own password dialogs are stored in capitals, but others, such as the initial SYS password, are stored as given. A SYS password with lower-case letters can therefore never be entered. Both kinds of password should work. Users who type a program-set password in lower case should still get in. The last logged-in user should still come up preselected, picked as an actual list entry.

Today `textBoxPassword` has `CharacterCasing.Upper`, so whatever the user types reaches the check already in capitals. The check compares `Util.GetMD5` of that text with `loginUser.Password`. That matches passwords the program's own dialogs stored in capitals. It can never match a password kept exactly as given, like the initial SYS one, if it has lower-case letters. Dropping the forced casing alone would fix SYS but break habit: people who type an upper-case password in lower case would suddenly be rejected. So I keep the existing empty-password rule unchanged. A login fails only when the hash of the text as typed differs and the hash of its `ToUpper()` form differs too. Whether the other password dialogs still force capitals on entry still needs a look, but the comment at the check should record the two storage conventions.

On the user side, the combo box sets `Text` from `ComputerOptions.LastLogedInUser`, with `SuggestAppend` autocomplete over the list items. Matching free text to an entry that way is indirect. Given the Mono-related layout trouble elsewhere, the combo's autocomplete probably behaves poorly there too. I remove the autocomplete and select the entry through `FindLoginUser` instead, so the combo holds a real `LoginUser` object. If the remembered name no longer exists, `FindLoginUser` probably returns null. That leaves nothing selected, and the existing empty-user check then moves focus back to `comboBoxUser`.

Tests should pin down four cases. A SYS password with mixed case is accepted as typed. A password stored in capitals is accepted when typed in lower case. A wrong password still shows `IDS_WRONG_PASSWORD`. The last user is preselected, and an unknown last user leaves the selection empty.